When a C# class overrides pin() or unpin() on ConnectionStateCallbackImpl (or one of the other callback wrappers), a base.pin() or base.unpin() call from that override does not behave as a plain call to the base implementation. Such calls should run the C++ base implementation directly, so overrides can extend the default pin/unpin behaviour safely.

Today ConnectionStateCallbackImpl.pin() always calls HfLibPINVOKE.ConnectionStateCallbackImpl_pin, and unpin() always calls ConnectionStateCallbackImpl_unpin. These are virtual, director-enabled methods. When a derived C# class overrides them and calls base.pin(), the native wrapper probably dispatches virtually again, back through the director into the C# override. That gives recursion rather than the base behaviour. The standard SWIG answer is to check SwigDerivedClassHasMethod with the cached method type arrays (swigMethodTypes0 for pin, swigMethodTypes1 for unpin). If a derived override exists, the base call goes to the SwigExplicit entry point, which calls the C++ base method non-virtually. Otherwise it takes the normal path.

The same pattern applies to every callback wrapper: Codec, AudioDevice, CallsInfo, CallsInfoWithErrorCode, AudioState, CallState, Siri, Resampled, the media buffer and the Common Uint/Void ones. The PINVOKE declarations and the native SwigExplicit exports also have to exist, and the director connection needs to register pin/unpin in the method tables, so I should check that. A test should subclass, override unpin to call base.unpin(), and confirm it returns without recursing and gives the native result.